The insurance maintenance screen's code behind the delete, update and status-bar lookups uses names that say nothing about what they hold. A text cell holding the row's GUID code is called `dt`, which reads like a DataTable. The comma-joined list of delete parameters is `strkey`, and the lookup result set and table are `sds` and `psddt`. One delete-check loop also declares a cell variable it never uses. I want these renamed so each says what it holds, and the unused declaration dropped. Behaviour must stay exactly the same. This is purely for readability, so the next person can follow the delete and update paths without tracing each variable.

The form has several loops over `dgvDataMaintain.Rows`. In the delete-check loop, each row's `cDelColumn` checkbox cell is cast to `chk`, and the `cGUIDCode` cell is cast to `dt`. Nothing in that loop appears to read `dt`, so the declaration is dead. The delete routine casts the same two cells. For each ticked row it calls `AddParameter` with a name numbered by `lstParams.Count` and the value `dt.Value.ToString()`. It joins the returned parameter names with commas in `strkey` and formats "Delete OTB_HR_Insurance Where GUIDCode in ({0})" from that string. The update routine uses `dt` in the same role for its "Where GUIDCode = " clause. Further down, the status-bar lookup stores `UtilityClass.GetSQLResult(strSQL)` in `sds`, takes its "Result" table as `psddt`, and copies ModifyUser and ModifyDate from the first row when the count is above zero.

These names are the problem. `dt` is the usual shorthand for a DataTable, yet here it is a DataGridViewTextBoxCell, and that misleads anyone reading the SQL-building code. `strkey` holds parameter placeholders such as "@GUIDCode0,@GUIDCode1", not key values, and that difference matters when checking that user data never goes straight into the SQL text. `psddt` is unclear. `sds` is passable but does not match its partner.

My plan is a pure rename. I will use `cellGUIDCode` for the cell, `strGUIDParams` for the joined placeholder list, and `dsResult` and `dtResult` for the lookup. That keeps the form's existing Hungarian-ish prefixes, so the names still sit well beside `strSQL`, `sbdr` and `lstParams`. I will delete the unused cast in the delete-check loop rather than rename it, since nothing reads it. Removing it also drops a cast that does no work. I could instead pull the repeated row-scanning into a shared helper, since the delete and update loops look alike. That would change structure and needs its own review, so I am leaving it out of a readability pass.

The edge cases are about keeping behaviour the same, not new paths. The delete routine must still start with an empty string and add a comma only before the second and later entries. The parameter names must still come from `lstParams.Count` at the moment each is added, so two ticked rows still give @GUIDCode0 and @GUIDCode1. The update routine must still name its GUID parameter with `i`. The lookup must still leave the status bar unchanged when `dtResult.Rows.Count` is zero. The "Result" table name and the column names ModifyUser and ModifyDate stay exactly as they are.

Every renamed variable is local to one method, so nothing outside this file should depend on it. I still need to check each method for any other use of `dt`, `strkey`, `sds` or `psddt` beyond the parts I touch, so that none is left unrenamed and the build stays clean. The existing comments describe the parameter names and the IN list rather than the variables, so they can stay as written.

A test should confirm that the generated SQL and parameters are the same before and after. Ticking two rows and deleting should produce "Delete OTB_HR_Insurance Where GUIDCode in (@GUIDCode0,@GUIDCode1)", with both parameters bound to the right GUIDs. An update of one ticked row should bind its @GUIDCode parameter to that row's cell value. Selecting a row whose key no longer exists should leave the ModifyUser and ModifyDate status labels as they were.